When the program is launched from a folder other than its own, as happens when it starts at logon, the protected-folder list and the quarantine list are not found. The program opens or creates these SQLite databases relative to the current working directory, so folders locked and files quarantined in an earlier session seem to vanish, and stray database files can appear elsewhere. Both lists should always be stored and read beside the executable, whatever the working directory.

Every place that opens protect_list.db builds a bare file name and puts it into the SQLite connection string. These are the list refresh, Bao_ve_thu_muc_Load, the add-folder handler, update_sql, and the password input box. SQLite resolves a bare name against the current directory. The load check is inconsistent with this: it tests for the file next to Application.ExecutablePath, but then creates and opens it through the bare relative name. When the working folder differs, the check sees no file beside the exe, and the data goes somewhere else. The quarantine database has the same pattern, in the scan page's load, the Quarantine class and the quarantine list form.

I build the full path once in each spot, using Path.Combine with the executable's directory. That same absolute path then feeds both the existence check and the connection string, so the two can no longer disagree. The other option is to set Environment.CurrentDirectory at startup. I reject it because it changes global state that other code may rely on. The files that gain Path usage need a System.IO import.

A test should set the current directory to some unrelated temporary folder. In one session it should add a protected folder and quarantine a file. Then a fresh Main_Form should still list that folder and that quarantined file. Afterwards the test should restore the working directory.